Across the test suite, nearly every test begins a round the same way: it creates a play for a game choice and then waits two seconds before dealing anything. Some test classes carry their own private helper for this, each tied to one game, and the rest repeat the two lines inline. The copies drift apart and hide what the setup means. I want one shared, named way to say "a round of this game, under way", so that each test can ask for it for either game and read clearly.

Right now the Game1 tests have a private static Started() that builds a Play for "game1" and runs "wait 2". The Mole tests have their own Started() that does the same for "game2". The Menu, Bonus and Leaderboard tests, and a couple of the Mole tests that need game 1, write the constructor and the wait inline. So there are two near-identical helpers, differing only in the choice string, plus many inline copies of the same two lines. The two-second wait is the meaning of "started", and today it is restated everywhere.

I'll put a public static factory on Play itself, Started(string choice), which constructs with the choice, does "wait 2", and returns the play, with a short comment saying it is a round under way two seconds after the start. Putting it on Play, not in a shared test base class, fits because every test class already depends on Play, and taking the choice as a parameter removes the split between the game1 and game2 helpers. Then I delete both private helpers and replace every inline pair and every Started() call with Play.Started("game1") or Play.Started("game2"), keeping each test's game as it was. In the Mole test that switches to game 1 partway through, the reassignment uses the factory too.

Behaviour should not change. Each call site does exactly what it did before: the same constructor with the same choice, followed by the same single "wait 2". No assertions change, so the existing tests passing unchanged is the check. The only thing worth confirming is that no caller relied on something happening between construction and the wait.